In the volume selector, rebuilding the currency panels leaves CurrentVolumes pointing at a panel that no longer exists, and removing a panel can leave it pointing at that removed panel. CurrentVolumes should always refer to a live panel: the selected currency's panel, the first panel, or none.

Today, when the source is swapped, CurrenciesSource is cleared and CreatePanels rebuilds every panel from scratch. CurrentVolumes is left alone, and the existing comment admits it keeps pointing at the old panel until the user picks a currency again. The removal loop has the same gap: it drops panels from CurrenciesSource but never checks whether one of them is _currentVolumes. Anything bound to CurrentVolumes, or calling ReleaseCurrentVolumes, then works on a detached object.

After the rebuild I want to re-pick the panel and not wait for the next selection. If SelectedCurrency is set, I take the panel whose Currency matches it. If nothing is selected, I take the first panel. FirstOrDefault yields null when the collection is empty or no panel matches, which is acceptable. In the removal loop I set CurrentVolumes to null when the removed panel is the current one; whether to move to another panel there is a separate choice. I assign through the CurrentVolumes property rather than the field, so any change notification or side effects in its setter probably still run. Tests should cover a rebuild with and without a selection, and the removal of the current panel.